The job-description screen for cargos (the test's form and table names suggest this) is only checked with plain text. Users often type names like d'Avila or paths like TI\Redes in the requirements field. We need to confirm that saving keeps apostrophes, backslashes, commas and parentheses exactly as typed in DescrRequis1, with no error, doubling or stripping, and keep that behaviour from regressing.

The existing save test in TelasCargosTests fills txDescrReq with "Superior completo", clicks the CRTBSalva toolbar button and reads DescrRequis1 back. That value has no characters that could trip the persistence layer, so it proves nothing about escaping. An apostrophe is the SQL string delimiter, and the test's own setup builds statements by string concatenation, so the save path probably does the same. A backslash can be an escape character in some drivers or dialects. If the save path concatenates without doubling quotes, the insert or update fails. If it escapes twice, the stored value comes back altered. I still need to look at how the form's save routine builds its statement before deciding whether a production fix is also needed.

I want the test to pin this down without adding a new test method. So I put "Superior completo (TI\Redes, d'Avila)" into the same field and assert exact equality on DescrRequis1, with a short comment saying quotes and backslashes are kept as typed. This one string covers an apostrophe, a backslash, a comma and parentheses. Everything else in the test stays unchanged: the 250-character summary split, the date, the Pontuacao and GrupoFatores check, and the detail segments.